Items lying in the world cannot be picked up into the castaway's inventory properly. The pickup has no item data taken from the object's LittleWorldObject (name, description, image, stackability, quantity, prefab). Also, the inventory has no handler for using an item. Picked-up objects should appear in slots correctly and be usable.

Today InventorySystemImp's setup hands the inventory its OpenMethod and CloseMethod, but it never sets a use callback. Any "use item" action from the inventory therefore has nothing game-specific to call. I'll assign UseItemMethod in the same place, so it matches how open and close are wired. I still need to check that UseItemMethod exists on this class and does the right thing.

For world items, the generic AddItem needs its item and inventory filled in. Rather than hand-copying fields into every prefab, I'll add a subclass, AddItemInventoryImp. In Awake it copies name_lwo, info_text, inventoryImage, stackable and quantity from the LittleWorldObject into the Item on the same object. It takes the prefab from LWOManager.instance.getLWO and the inventory from InventorySystem.instance. SetItem is public, so a caller can refill it from another LittleWorldObject.

Awake depends on the LWOManager and InventorySystem singletons already existing. That order needs checking. A test should click two wood pieces and the axe, then check the slot contents: wood should stack to quantity 2, and the axe should be separate.